The UI code uses generic local names such as num, user2, item2, conf2 and mutiText, which hide what each value means. Rename these locals so the code is easier to read and review, with no change in behaviour, toasts or purchase and upgrade checks.

In the gold purchase handler, the product of itemConf.gold and ShopBuyNumber goes into a local called num. That value is then formatted into the text_738 toast. The building upgrade path in another UI class is similar: it holds the user data system in user2, the item data system in item2, the looked-up item config in conf2, and the level warning in mutiText. The numbered suffixes suggest other variables exist, but none are in scope, so the names only confuse. I rename them after what they hold: totalGold, user, itemSys, itemConf and levelTip. I pick itemSys over item so the data system is not mistaken for an item config.

This is a pure rename, so nothing else in the logic changes. The mojo and gold comparisons, the item count check, the userLevel + 1 placeholder and the ViewType reset all stay as they are. I still need to check that the new names don't shadow fields or other locals in those methods. No new test is needed. Existing behaviour, such as 1000 gold per item times 3 showing 3000, should still hold.